Each set of test scene builders keeps its own copy of the same small helpers: making a named child object and making a blank sprite. The copies have already drifted apart, for example in null-parent handling. The builders should share one version so scenes are built the same way everywhere.

In PooledScenesII, Child makes a GameObject with its components passed to the constructor, and parents it only when parent is not null, so it can make top objects. Sprite() makes a 4×4 sprite with a zero pivot at 100 pixels per unit. Near-identical Child methods sit in PooledScenes, PooledScenesIII, MissingClassScenes and others. They differ: the PooledScenes one adds components after parenting and does not allow a null parent. I want one shared version, imported with a static using of the shared scenes class, in place of another private copy.

The shared Child must allow a null parent, because PooledScenesII uses that to make top objects. Its Sprite() must keep this file's pivot and scale. The shared names now clash with local names in other files. I rename the PooledScenes Child<T> to Add<T> and its sized Sprite to SizedSprite, and the positioned Child overload elsewhere to ChildAt. Where Sprite.Create now points at the method rather than the type, I write UnityEngine.Sprite in full. A test should check a null-parent child and this file's sprite pivot and scale.